A packet whose payload is empty is four bytes long: just the length header. The reader never recognises it, because the header is only read once more than four bytes have arrived. Such packets should parse as soon as their four header bytes are in.

Right now both dataSize and parse check mSize > MINSIZE before doing anything. The header is exactly MINSIZE bytes, the big-endian length. So when exactly four bytes are buffered, dataSize returns 0 and parse does nothing. For a zero-length payload, the full packet is those four bytes. It stays stuck until another packet's bytes arrive behind it. The doc comment even states the "more than four bytes" rule, so the off-by-one is written into the contract. The fix is to change both conditions to >=, and to reword the comment to "until four bytes have arrived".

I'm changing both places, not just parse, because parse calls dataSize. If dataSize still returned 0 at exactly four bytes, the two methods would disagree. With a 0 return meaning "not yet known", a real zero length and "unknown" would look the same. So callers of dataSize that treat 0 as "need more data" probably need a look. The negative-length check in parse now also fires with only four bytes buffered, which seems right.

Tests should check these cases:
- an empty-payload packet of 00 00 00 00 parses with exactly four bytes buffered;
- three bytes still give dataSize 0;
- a 5-byte payload still waits for all 9 bytes;
- a negative header throws at four bytes.